When a printer never closes its side of the connection after receiving a job, the spooler sits in its final "wait for socket close" loop indefinitely. It only exits if the printer disconnects or the job is cancelled. This ties up the job and its worker even though the data has already been sent. The wait after sending should respect the configured global timeout. It should also end once the printer has been silent for a reasonable period, so stuck jobs finish on their own without someone having to cancel them.

After SendFile has streamed the whole spool, it half-closes the send side and enters a drain loop. The loop polls the socket for one second at a time, receives any replies, and breaks out only when a receive returns zero bytes or when the cancellation token fires. The comment says so directly: only a printer close or cancellation ends the wait. A printer that keeps the connection open and says nothing leaves the loop spinning forever. The earlier phases of the job probably check GlobalTimeout already, but this loop never looks at it, so even the overall job budget is not enforced here.

I want two exits. The first is a check of this.GlobalTimeout against the global stopwatch on every iteration. That makes the drain phase honour the same ceiling as the rest of the job. The second is an idle limit: if no bytes arrive for some span, the printer has probably said all it will say. I track that with a separate idle stopwatch and restart it whenever a receive returns data. That gives "silence since the last reply" rather than "time since the drain began". A printer that trickles status messages should not be cut off just because the total drain time grows. I cannot reuse sw for this. It is restarted and stopped around each Receive for profiling, so its meaning is already taken.

The idle limit goes into SendFile as a new optional TimeSpan? parameter with a null default. Existing callers keep the old behaviour, and the caller that holds ticket-level settings passes its sendTimeout. The check is written as drainTimeout > TimeSpan.Zero, which is false for null and for zero or negative values, so "no limit" stays representable. Both checks run at the top of the loop, before the one-second Poll. That means the effective limit can overshoot by up to about a second, which is fine at this granularity. Hitting a timeout breaks out of the loop exactly the way a printer close does. Whatever follows the loop then runs as usual, but I still need to check what that code does, in particular whether it reports the job as completed or whether a timed-out drain should be flagged differently in reportProgress.

Beyond threading sendTimeout through at the call site, I should look at where sendTimeout is defined and make sure it is in scope and has a sensible unit and default. I also need to update the doc comment and the in-loop comment to describe the new ways the wait can end.

For tests, I want a fake peer that accepts the connection, reads everything, and never closes. SendFile should return after roughly drainTimeout with the full byte count sent. A peer that sends a reply every half second for longer than drainTimeout should not be cut off until it stops. With drainTimeout null and no GlobalTimeout, only a close or cancellation should end the wait. With GlobalTimeout set, the loop should stop once the global elapsed time exceeds it, even while replies keep arriving.